Tests can't yet cover the padre dying and going to purgatory. The death path expects the player to own the death counter, with its levels, glows, sticker materials and icons set up as the real prefab has them. Without that, death tests can't reach the purgatory scene.

The test base class already has helpers like Enemy and Body. Nothing in it sets up the death counter. The death flow probably raises the counter and updates its visuals: a level object with its glow, a sticker material and an inventory icon. In tests the counter prefab has none of these filled in, so a test that kills the padre would fail on empty arrays. I want a shared helper that fills DeathCounterInventoryItem from the prefab on Padre.Inventory, as the prefab does. That means fifteen level objects, each taken from a SIG_GlowMask_For_Renderer placeholder so the glow comes with it, plus five sticker materials and five icons, one per three levels. It then marks the counter owned through GameState and adds it to the inventory without a popup. Doing this on the prefab, rather than faking the death-counter logic, keeps the real code path under test.

The new damage test should check the full chain. Repeated enemy hits lower Health to 70 and then 10, and the next hit kills the padre. That should switch the mode to GameOver and disable user control. After some seconds, GameState.GetDeathCounter should read 1, and the active scene should become Purgatorium. The helper's counts must match what the death code indexes. Fifteen levels is probably enough for a single death, but I should check the index math.